Circle/rectangle geozone coordinates built from the P1/P2 X and Y parameters come out with their two values transposed. The other geozone path, which reads polygon pairs with Y first, already gets them right. Geozones read from device parameters should land where they really are, not mirrored.

Right now, when the p1X, p1Y, p2X and p2Y parameters are all found in parameterContexts, I build each GeofenceRow.GeozoneCoordinates with the X value first and the Y value second. The comment just below says polygon items are read in pairs with the first of each pair as Y. That suggests GeozoneCoordinates expects latitude (Y) first and longitude (X) second. I still need to check this against the constructor's parameter names. If so, the two-point branch is the odd one out and hands the values in swapped. I could swap the parameters the lookups bind to, but that would make the names lie. The simplest fix is to pass the Y parameter value first and the X second at the call site, matching the polygon path.

Other places that build or write these coordinates back into parameters probably need the same review, so a round trip stays symmetric. A test should load a rectangle/circle geozone with distinct X and Y values. It should assert that the resulting coordinates' first component equals the Y value, and that polygon and point geozones agree on ordering.